The chart drawing code maps data samples to pixel coordinates using expressions crowded with explicit double casts on values that, as far as I can tell, are already doubles. The result is hard to read and hints that the sample data might be integers, which misleads anyone reasoning about the scaling or the out-of-range clipping. I want these coordinate expressions made plainer and written in the same style across all the plotting classes. Every point, including the clipped boundary points where a line leaves or re-enters the y range, must land on exactly the same pixel as it does today.

Right now each visible point gets X as xLeft plus the sample value times plotWidth over plotNumber, and Y as yBottom minus the normalized position within yRangeStart..yRangeEnd times plotHeight. The same formulas appear again in the two blocks that find where a line crosses the range boundary. In those blocks both the previous and current points are recomputed so the fraction k can be worked out. Throughout, xDataSet[i] is cast to double, and in the two boundary blocks so is the difference yDataSet[i]-yRangeStart, before it is divided.

Those casts only add noise if the operands are already double. For the x term, dropping the cast is harmless whatever the element type, because the product is taken with a double scale factor. The y term is the risky one. If yDataSet and the range fields were integers, removing the cast on the numerator would turn the normalization into integer division, and most points would collapse onto the top or bottom edge. I need to confirm from the declarations that yDataSet, yRangeStart and yRangeEnd are double before touching those expressions. The first mapping already divides before converting, and the sibling classes divide yLData or yM1Data with no cast at all, which suggests these values are probably doubles. I still want to check this rather than assume it.

I will keep the casts on plotWidth and plotNumber. Those are probably integers, and their ratio has to stay a floating-point division or the horizontal scale would be truncated. I could go further and hoist the scale factor into a local, or rewrite the whole-quotient cast in the first Y mapping. I will leave both alone. The goal here is a cast-only cleanup with identical arithmetic, and restructuring would make it harder to check that nothing moved.

The same pattern sits in the other plotting classes, in the X mapping for xLData, xHData, xM1Data and xM2Data, and it should get the identical treatment so the files read the same way. Their Y expressions already lack the cast, so only X needs changing there.

A test should pin down the worked examples from the comments. With plotWidth 400 and plotNumber 100, x of 25 must land 100 pixels right of xLeft. With a range of 0 to 10 and a height of 200, y of 5 must map to yBottom minus 100. A further case should cover a sample just above yRangeEnd followed by one inside the range, and check that the interpolated entry and exit points are unchanged. A fractional y value is needed there so that any accidental integer division would show up.